When a multi-word brand is missing from a catalog name, the whole brand gets prepended once per missing word, so a two-word brand shows up twice. The brand should be prefixed only once, in the same lower case as the rest of the name, so matching is not thrown off.

Inside the loop over brand words, each brendWord not already in ignoreVendorWords is added to it. Then, if catalogName does not contain that word, the full brend is prepended in its original case. The existing comment already admits that a two-word brand absent from the name is prepended twice. My reading is that brendWord and catalogName are probably already lower case and Contains compares case-sensitively. If so, the mixed-case brend text prepended for the first word does not satisfy the check for the next word, and the brand is prepended again. Lower-casing brend when I prepend it makes every brand word present after the first prepend, so later iterations skip it. That keeps the fix to a single call and leaves the loop shape alone. I still need to confirm that catalogName and brendWord are lower-cased earlier. If they are not, this would not help.

I also rewrite the comment so it describes the new behaviour. A test should take a two-word brand missing from the name and assert that exactly one lower-case copy of the brand appears at the front. It should also cover a brand whose words are already present and assert that nothing is prepended.